The achievement dialog's tween and sort code carries casts that do nothing useful. The two achievement sort delegates cast an int result to int, with a comment that only explains the no-op. The open and close tweens cast the end position to Vector2 before moving the root. I'd like these casts gone so the code reads plainly and the comments describe the ordering rule, not the noise.

Both sort delegates in Dialog_Achievement, one for achievementList and one for dailyAchievementList, compute the primary key as `(int)y.Progress().CompareTo(x.Progress())`. CompareTo already returns an int, so the cast changes nothing, and the comment above the first sort exists only to say so. I drop both casts and cut the comment down to the real rule: higher Progress comes first, and ties fall back to `x.Earned().CompareTo(y.Earned())`. The ordering stays exactly the same. A test that sorts a small mixed list should pin down descending Progress with the Earned tiebreak, for both the regular and the daily lists.

The tweens in the open path and in CloseDialog pass `(Vector2)end` to `root.DOMove`. DOMove takes a Vector3, so the value is widened straight back, and the round trip only forces z to zero. I pass `end` directly. If `end` is already a Vector2, which is probably the case, this is purely cosmetic. If `end` is a Vector3 with a non-zero z, the root would now travel in z as well, so I still need to check how `end` is declared and set. Nothing changes in CloseDialog's reset of `root.position` to Vector2.zero, or in the fade that runs when the open tween completes. A quick check that the dialog still slides in from `end` and back out to it covers this part.